The engine test comments begin with labels such as "J31:", "J33:" or "J12:" before the sentence that says what each test checks. These codes point to a numbering that nobody reading the tests can look up, so they mean nothing to a newcomer and fall out of date once the scheme behind them is gone. The comments should just describe the behaviour in plain words, starting with a capital letter, and keep their meaning. The goal is tests that document themselves and don't depend on an outside reference. No test logic or assertion should change.

Each test in BagAndRoomsTests has a comment above its Fact that states what the test checks. Examples are the bag button listing items, the smithy's melting queues, the canteen's hearths, the hotel's quests, the headquarters' practice battles, the money houses, the academy's lines and studies, and the wiki. Every one of these comments begins with a code like "J31:", "J33:", "J37:" or "J39:". Inside TheAcademyShowsTheProductionLinesAndADoneLinesModulesAreTaken there is also an inline comment, "J12: the modules gained are toasted." The codes add nothing the sentence doesn't already say. They refer to a list a reader can't look up here.

The fix is to drop each prefix and capitalise the first word of what remains, so "J31: the tower's smithy room shows…" becomes "The tower's smithy room shows…". Several comments run onto a second line. The continuation lines in those, for the idle melting queue, the enchanting, the meal table, the hotel, the study tab and the wiki, have no prefix and stay as they are. I'll keep the wording otherwise unchanged, because the sentences already read as specifications and a rewrite risks changing what they claim.

I could have replaced the codes with something more descriptive, like a section name. But the test class name and the method names already group and name the behaviour, so a second label would only repeat them. Deleting the code is the smallest edit that leaves the comments readable.

This isn't limited to this file. The same labels head the comments in RedPointTests (J12), AdventureGuideTests (J26), WorldmapTests (J22), BattleHudTests (J15, J17), QuestTests (J23, J25), SocialTests (J40, J42, J46), TablesAndGamerStateTests (J7, J8), and the setting and HUD tests (J5, J10). All of them get the same treatment so no stray codes are left anywhere. After the edit I'll search the test project for any remaining "// J" followed by a digit. Other files probably carry them too, and leaving a few behind would defeat the point.

A few cases need care. One is the inline comment in the academy test. Another is comments where the first word after the colon is already lowercase prose that needs capitalising, for example "an idle", "a working" and "once the start". The last is any comment where the code isn't at the very start. I'll check that no comment is left reading oddly, such as "The lost battle's statistics button" still following on naturally. Method names, attributes such as Collection("Engine"), and all assertions stay untouched.

No new test is needed because nothing executable changes. The check is that the test project still builds and that the engine collection runs with the same results as before. Comment text can't affect that, so any difference would point to an accidental edit outside a comment.